Three problems with avatar miniatures need fixing. Setting up the banner throws a null reference when the miniature has no name background. The mercenary sub-frame comes out at the wrong size under a scaled frame. Removing the special icon leaves its object behind in the scene. Each should behave correctly without errors or leftover objects.

In the banner setup, the else branch reads nameBG.sprite without checking nameBG. Miniatures built without a name background therefore throw a null reference there. I'll only take the sprite when nameBG is not null, and leave bannerSprite as it is otherwise. In SetAsMercenary, the object initializer sets localScale before parent. Reparenting keeps world scale by default, so the Vector3.one I set first gets recomputed against the frame's scale. Setting parent first, then localScale and localPosition, makes those values relative to the frame as intended. Setting worldPositionStays false on SetParent would also work, but the initializer form the code already uses only needs the assignments reordered.

RemoveSpecialIcon calls Destroy on specialIcon itself. specialIcon is probably a component reference, so that removes only the component and leaves an empty GameObject behind. I'll destroy specialIcon.gameObject instead. The existing null guard stays. A test should check three things: a mercenary sub-frame under a scaled frame keeps unit local scale, no GameObject remains after RemoveSpecialIcon, and a missing nameBG causes no exception.